The image rotation code for monitoring data casts every ExifInterface orientation constant to int before comparing it with the orientation from the metadata provider, and again for the fallback when none is found. The casts are redundant noise. The code should read cleanly without them, and rotation behaviour must stay exactly as it is today.

Right now the helper that reads orientation awaits ImageMetadataProvider.GetOrientationAsync and falls back to (int)ExifInterface.OrientationNormal when that returns null. ProcessImageAsync then compares the result against (int)ExifInterface.OrientationRotate90, Rotate270 and Rotate180 to choose a PostRotate angle. Mirrored orientations match none of these and get no transform. The constants are probably already int in the Android binding, so each cast changes nothing. I'll confirm that before dropping them, because if any of them were an enum the code would stop compiling. I'd rather fix this at the comparisons than add a helper or switch to an enum mapping. That would be more code for a cleanup that shouldn't change behaviour.

No other code needs to change. I should still check whether other callers cast the same constants. A test should show that orientation values 6, 8 and 3 give rotations of 90, 270 and 180. A null or mirrored orientation should give an identity matrix.